When fldReplacement on ArticleForImport is set, the change notification goes out under the name "fldRepla" instead of the property's own name. Bindings and listeners watching fldReplacement never refresh. Notifications should always carry the name of the property that actually changed.

The fldReplacement setter stores the value in pvRepla and then calls NotifyPropertyChanged("fldRepla"). A doc comment even warns that the change is raised under a different name. Any UI binding or PropertyChanged handler that filters on "fldReplacement" misses the update. The discount percentage setter passes "fldDiscountPerc" as a literal. That probably matches its property today, but it is the same fragile pattern and would go stale on a rename. I'll make both setters call NotifyPropertyChanged() with no argument. That assumes the helper fills in the caller's member name, probably through CallerMemberName, and I still need to confirm that. Fixing the literal alone would leave the drift risk in place, and the warning comment becomes obsolete, so it goes.

Anything that currently listens for "fldRepla" would stop firing, so I need to search the project for that string and update those handlers. A test should set fldReplacement and assert that PropertyChanged fires once with PropertyName equal to "fldReplacement". A matching test should check the discount percentage setter reports its own property name.